The viewmodel code still uses the old OxygenDataType member names, such as the all-caps PAGE and PROPERTY. Those names no longer match the enum after its members were renamed to PascalCase, so the code has to move to the new names to build and keep behaving the same.

In this tools viewmodel, AddPage and AddProperty open their windows through WindowManager.OpenNewEntityWindow. They pass OxygenDataType.PAGE and OxygenDataType.PROPERTY, then cast the result to PageViewModel or PropertyViewModel. The enum is being renamed to PascalCase members: Page, Property, Domain, PageMetadata and Template. Older aliases such as OxygenAdminPage, BasicPage and HeadWord fold into these. Once that happens, the old references stop compiling. I only update the two member names here. The surrounding logic stays as it is: building newPage, adding the Domain and setting VM.OxygenEntity, plus the property path with its cast of each context reference to IOxygenAdminContextElement.

Elsewhere, the bookmark code compares BookMarkDataType against OxygenDataType.X.ToString(). There the rename changes the string value. Bookmarks stored earlier under "PAGE" or "DOMAIN" would probably stop matching in the rename and delete handlers, and that still needs a look. For this file, a test should check that AddPage and AddProperty still open the Page and Property windows and return the matching viewmodel types.